The log scan still reports "Error nnnn." lines that contain a phrase from errorsToIgnore, because the ignore list only takes effect when a phrase falls inside the error code text. Any line with an ignored phrase should be left out, so known, harmless messages stop showing up as install failures.

Each log line gets three tests. An install-action match sets mainError. A "#" marker line counts only if it has EndResult=1603. Otherwise errorRE2 looks for an "Error nnnn." code from 0000 to 1999. The ignore filter then checks errorsToIgnore against errorMatch.Value, which is only the matched code text. A phrase describing a known harmless message is probably in the rest of the line, not in that short match. So the filter almost never fires, and those lines end up in errors.

The fix is to test the phrases against logLine itself, and to update the comment to match. Making errorRE2 capture more of the line would be brittle, and the phrases can appear anywhere on the line. The tradeoff is that a broad phrase could now hide a real error on the same line, so the entries in errorsToIgnore still need a look. The code range and the order of the three tests stay the same. A test should check that an "Error 1603." line with an ignored phrase after the code is dropped, that the same line without the phrase is kept, and that "Error 2203." is still not counted.